The schema-building code that registers the "FinchLevelId" schema uses a local variable named flightSchemaBuilder. The name looks carried over from unrelated flight code and misleads readers about what is being built. It should read as a generic schema builder, with no change in behavior.

The method looks up a Schema by SchemaGuid. If none exists, it creates a SchemaBuilder for that GUID, names the schema "FinchLevelId", adds one simple string field keyed by levelId, finishes it and returns the result. Nothing about it relates to flights, so the local name flightSchemaBuilder is misleading. It probably came from copying a pattern, though that origin is unclear. I'll rename it to schemaBuilder, which matches the neighbouring schema variable and says what the object is.

The name is local to this block, so no other code depends on it and nothing else in the project needs updating. The GUID, schema name, field name and field type all stay the same, so schemas already stored in documents still resolve through Schema.Lookup. An existing test of the lookup-or-create path, if there is one, should pass unchanged. It should confirm that calling the method twice returns a schema with the same GUID and the "FinchLevelId" name.